The vehicle form in the desktop client does not compile cleanly. One of its using directives is probably stale, and its references to the ElbelioEdition enum do not resolve unambiguously. I want the file to build again, with the same edition-dependent behaviour and no change to what the user sees.

The file imports Welvorio.Utilities.Common.SpecialTypes, which it probably no longer needs and which may not resolve in the current build. It also imports Welvorio.Package.Core.DataObjects and refers to ElbelioEdition. I suspect that name collides with something else in scope, such as a member of the form with the same name or a type pulled in by another imported namespace, so the compiler cannot tell which one is meant. Two other files are being fixed the same way, each getting a file-level alias for Welvorio.Package.Core.DataObjects.ElbelioEdition. I will follow that pattern here and name the alias ElbelioEditionEnum.

I prefer an alias over fully qualifying every use because it keeps the body readable and matches the neighbouring files. I will drop the SpecialTypes import rather than keep an unused directive. I still need to check every place in the body that means the enum and switch it to the alias, while leaving any same-named member alone. I also need to confirm that nothing else depended on SpecialTypes. The test is that the project builds without ambiguity errors and the edition-gated parts of the vehicle form behave exactly as before.